The input tests stop at an Xbox 360 pad. Nothing checks that a PS4 "Wireless Controller" is detected, has its camera Y axis scaled and mapped correctly, and maps its buttons to game inputs. PS4 players need that coverage so their mapping does not quietly break.

Right now the existing test connects a pad, presses inputs, and asserts kSkipVideo is kNone, kSwapMajorMinor is kDown, and GetControlType returns kXbox360. No PS4 pad is ever connected, so the PS4 path in the input layer goes unchecked. I'll extend the same test rather than write a new one. That keeps the pad switch from Xbox to PS4 inside one run, which also checks that the control type gets re-detected when a second pad connects.

The test should connect a pad named "Wireless Controller" through Program.Run. Then it sets axis Joystick6_1 to 1 and expects kCameraYJoy to read -0.5. That pins down both the inversion and the halving for that axis. Next it presses Joystick2Button2, advances one frame, and asserts kSkipVideo is kDown and the control type is kPS4. The joystick number comes from the order the pads connect, so I need to confirm which index the input code actually gives the new pad.